Test cases pick real-time measurement channels through a mix of enums. ChannelNum, RTMeasParam, RTSeriesEnum, enumQiParameter, Measurement_Types, RTDataParseIds and DataSource are all used for the same kind of lookup. Channel references should go through one consistent naming scheme, so readings such as the rectifier output voltage are resolved the same way everywhere and are easier to keep right.

This test averages the rectifier output channel with RTDataManager.GetAverageValue. It casts ChannelNum.Rectifier_OutputVoltage to int and samples a 0.02 window starting 0.1 after each packet's dStopTime. The reading is then checked against the 6.86 to 7.14 band. Other test cases name what is probably a similar channel under several different enums, so the same physical quantity depends on separate identifiers. That makes it easy for two test cases to disagree about which channel they read. I'll switch this call to MeasurementChannels.Rectifier_OutputVoltage and leave the time offset, window, empty tag argument and limit logic as they are.

The risk is the integer value. Because the call casts to int, the new member must map to the same underlying channel index that ChannelNum.Rectifier_OutputVoltage had. Otherwise the test silently reads a different signal, and nothing fails to compile. I still need to check how MeasurementChannels is defined and whether ChannelNum has other users. A test should pin the cast value for this channel and confirm that a known recorded trace still produces the same averaged voltage.